The status page served by the built-in HTTP web server keeps reloading itself every second even after the user unchecks the auto-update checkbox. Unchecking auto-update should stop the page from refreshing, so users can read the page without it constantly reloading.

The page's embedded script defines isAutoRefreshChecked(), which reads the checked state of the 'autoAupdate' checkbox. refreshPageIfNeded() is meant to reload only when that returns true. Instead, it tests isAutoRefreshChecked without parentheses. That is a function reference, and in JavaScript a function is always truthy. So the condition always passes and location.reload(true) runs every time the one-second timeout fires, whatever the checkbox says.

The fix is to call the function so the real checkbox state is read. I'm keeping the existing helper and the setTimeout wiring rather than restructuring the script. The %isAutoRefresh% placeholders and autoUpdateCheckboxClicked probably handle the server-side state and don't need to change. A test should check that with the box unchecked before the timeout fires, no reload happens, and that with it checked the page still reloads.